Several test classes open a wolf's status window on a tab, and each carries its own private copy of the same three steps. The copies have drifted: the family tests click the tab without checking that the click landed, so a tab that is missing or renamed lets the test run on with the wrong window, or none, and fail later with a confusing message. I want every test class to open the status window the same way, with a clear failure at the point where the tab cannot be clicked, and no more private copies to keep in step.

Today the family tests have a private static helper, Window, that takes a wolf and a tab name. It uses the wolf with the "wolfpet_status" action, steps the game once and clicks the tab. It ignores the result of GameHost.Click. The map tests have the same three steps under the name Status, and they assert the click. The home tests have a HomeTab variant that only ever opens HOME. These are three copies of one routine that behave slightly differently.

The cause of the trouble is the drift between them. In the family tests, if "GENETICS" or "OVERVIEW" is not on screen, the helper returns quietly. The next assertion, such as the Label("AGE HP LIMIT") comparison or After("LIFE STAGE"), then fails on a null or on stale text, and the failure points away from the real fault. The map tests' version is the better one because it fails right at the click.

I will use one shared helper on the common Play test class. It keeps the map tests' behaviour: use, step, then assert that the tab click succeeded. Every class then calls it. In the family tests I delete Window and replace each call with the shared one. That covers the pairing loop, the genetics check on the newborn, the daily overview check while the pup ages, the mother's HOME tab while she is expecting, the pup and mother breeding toggles, the father's breeding on and off, and the resting-at-home case. I could keep Window as a thin local wrapper over the shared helper. That would leave a second name for the same thing, and the next person might fork it again, so I remove it outright. The Label and After helpers are specific to how this file reads the screen, so they stay here.

I need to be careful about one edge case. The shared helper now asserts the click, so any call that used to click a tab that is not there will fail at that line. All the tabs used here (HOME, GENETICS, OVERVIEW) are ones that later assertions in the same tests already rely on. The tests should therefore only fail earlier and more clearly, not differently. The same applies to a pup that is a newborn: its window still has to open on GENETICS and HOME, and the pup breeding check already expects the HOME tab to show "BREEDING: OFF". The clicks inside the window, such as "ASSIGN HOME", "BREEDING: OFF" and "STAY", stay unasserted as they are now. This change is only about opening the window.

Other things move along with this. The map and home tests drop their own copies in the same way. The home tests also move their wait and flat-distance helpers onto Play. Play.Start now gives each game a fresh save name, so the per-class save-name setup in the map and home tests can go. Every Play.Start() call in the family tests probably now gets its own save too, which should keep an earlier test's remembered wolves or bowl stock out of these tests. That is worth confirming when I run the suite.

For verification, the existing family tests are the pin. They should still pass unchanged in what they assert. The newborn test should still read the genetics label with the 0.38 health cap, the aging test should still see each stage once a day, and the breeding tests should still find the toggle labels. A broken tab name should now fail at the status call itself.